When a top or bottom plate is split and the pieces' positions are stored, each new piece is treated as if it already stood by a line of its own. Its build is then left as it is instead of being placed from its item the way a whole plate is. Newly split pieces should be placed like a whole plate. Only pieces that already carried a stored line from an earlier update should be left in place.

InitSplitBeamGetIsLockedPosition does two things when storePosition is set. It first gives splitBeam a new LocationCurve built from splitSegment's profile curve. It then sets locatedByCenterLine whenever that curve is non-null. So a piece that received its line in this same call reports true, exactly like a piece that already had a stored line. The updated summary describes the callers' contract: on true they leave the piece's build in place as it is. The result is that freshly split pieces never get placed from their item's line.

The fix is to keep the stored curve for later updates and report locatedByCenterLine only when storePosition is false and the piece already has a curve. The lock result still comes only from the null check on beam and BeamCreator.IsBeamLocked, and the assignment of the stored curve stays the same. I should check each caller to confirm that a false value takes the same path a whole plate takes. Connection cutting for split rows is changing in another file at the same time, and that work expects the pieces to be placed correctly.

A test should cover three cases. With storePosition true, the piece's LocationCurve should equal the segment curve and the out value should be false. With storePosition false and a curve already stored, the out value should be true. With storePosition false and no curve, it should be false.